The download and checksum helpers in WebDownloader are hard to follow because their local variables carry meaningless numbered names such as num, num2, num3 and num4, plus text/text2 and array. In RefreshCachedFile, the streaming download loop, the checksum routine and SyncComponentFile, a reader has to trace every assignment to tell an expected checksum from a computed one, or a buffered byte count from a running total. Please give these locals descriptive names so the logic reads clearly. Behaviour, log messages and method signatures must stay exactly the same.

Right now these methods carry their meaning only in how each local is used. In RefreshCachedFile the loop counter counts down from 3, so it is really the number of attempts left. num2 holds the checksum returned by DownloadChecksum, or 0 when verifyMd5 is off. num3 is the checksum of the existing checksum_filename, computed with its resource temporarily disabled. num4 is the checksum of the freshly downloaded file. All three are compared in conditions that look almost identical, so the single num3 == num2 versus num4 == num2 difference is easy to misread. I'll use expectedChecksum, cachedChecksum and downloadedChecksum, names that fit what each value holds.

The streaming loop has the same problem. array is the 1048576-byte buffer. num3 is the running total compared against contentLength. num2 is the count of bytes sitting in the buffer, which is flushed once it passes buffer.Length - 1024 or the total reaches contentLength. num4 is the result of each Read. I'll name them buffer, totalRead, buffered and bytesRead. buffered fits because that value is both the write offset for the next Read and the length passed to fileStream.Write.

In the checksum routine, num is the 1024 block size and num2 starts as the file length, is capped to verifySize when verifySize is positive and at most that length, and then counts down. So bytesLeft fits it better than a name like fileLength. num4 is the chunk actually requested and num3 is the accumulating sum with its wrap at 1000000000, so they become chunkSize and checksum. In SyncComponentFile, text is the path under urlPath and the component directory and text2 is the local destination. The copy runs from the first to the second, so sourcePath and targetPath are the right names.

I'm deliberately only renaming. It's tempting to tidy up other odd spots along the way. The checksum loop ignores the return value of fileStream.Read. The condition totalRead >= contentLength is still evaluated when contentLength is negative. The "headerdiffers" typo in the log text is another. Each of those would change behaviour or output, and mixing them into a readability pass would make the intent of the change unclear. The log message text stays as it is. Only the argument expressions get the new names, with downloadedChecksum and expectedChecksum.Value passed in the same positions.

The main risk is a name collision or a swapped reference. The checksum routine already has a local called buffer, and the streaming method will now get one too. They live in separate methods, so that's fine. I also need to keep the nullable handling exact: expectedChecksum.HasValue still gates the block, and .Value is read in the same places. No parameters, return types or public members change, so callers elsewhere shouldn't need edits. Still, I'll do a project build to confirm that nothing refers to these locals some unexpected way. Since they're locals, that should be impossible.

Because behaviour should be identical, tests should pin down the existing results rather than anything new. ComputeFileChecksum over a small known file should return the same sum as before, with and without a verifySize that truncates. The download loop should still write every byte when the response exceeds one buffer flush and when contentLength is unknown. RefreshCachedFile should still return true on a checksum match and retry three times on a mismatch. If such tests exist, running them before and after is enough. If not, a checksum test over a fixed byte pattern is cheap and worth adding.